The generated protocol message classes spell out their stream parameter types in full, as ProtoReaderWriter.ProtoWriterStream and ProtoReaderWriter.ProtoReaderStream. The Serialize and Deserialize overrides should refer to the stream types by their short names instead, so they read consistently and match the rest of the stream code.

Every protocol class, for example ProtoExpRestore, ProtoBeast and ProtoRoleInfo, overrides Serialize and Deserialize with parameters qualified through ProtoReaderWriter. The bodies only copy fields into m_field_list and then call serialize_stream or reset and unserialize_stream, so the qualification is the only thing to touch. I am dropping the ProtoReaderWriter. prefix from the parameter types across all of these classes. The field copying and the order of calls stay exactly as they are.

An override has to match the base declaration's parameter types. So the short names have to resolve to the same ProtoWriterStream and ProtoReaderStream types the base class uses. Whether that comes from a using directive, a moved type or a changed namespace still needs a look in each file or the shared base. If ProtoReaderWriter is a class with nested stream types, the short names will not compile without a type move, a using static directive, or the message classes deriving from it. A build that compiles every message class is the test that matters. A round-trip of one message, such as ProtoExpRestore through Serialize and Deserialize, should give back identical field values.